The HTML box has no way to act on three things its context menus offer. From the ground's Insert menu you cannot put down a new empty block, a small two-by-two table, or a picture picked from a file on disk. A picture whose source is missing cannot be handed to the hosting application for a replacement file. The picture under a right-click cannot be aligned left, center or right. Users expect each of these menu entries to take effect straight away, without leaving the editor.

The partial class HtmlBox already has the building blocks: PasteMarkupAsync inserts markup, InsertPictureAsync takes picture bytes with a content type, Ask and Send talk to the page's hb script object, and HtmlPictureInfo reads and writes picture settings as JSON. What is missing is the glue the menus call into. I'll add one insert routine keyed by tag. For "img" it opens an OpenFileDialog owned by FindForm(), filtered to common picture types plus All files, and passes the file's bytes and ContentTypeOf(FileName) to InsertPictureAsync. For "table" it pastes a two-by-two table whose cells each hold a <br>. Any other tag becomes an element holding a lone <br>, so the empty block keeps a caret position. Cancelling the dialog simply exits.

Replacing a missing picture needs a file choice that belongs to the host, so I only raise PictureReplacing with the src rather than opening a dialog here. Alignment reads hb.pictureInfo() and exits if the JSON is empty, which means no picture is under the click. Otherwise it sets Align to the side passed in and sends the JSON back quoted. Round-tripping the whole info object keeps the picture's other settings untouched.

The insert and alignment routines are Async Sub handlers driven by menus, so I wrap each body in Try/Catch that swallows errors; an unhandled exception there would bring down the UI. Tests should check the markup pasted for each tag, that a cancelled dialog inserts nothing, and that alignment changes only Align.